The window model misspells its backing field for child windows as `_childen`, and the main view model's tab-index constant `LocationFilterd` is misspelled too. Both typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In WindowHandleInfo, the private field that backs the `Children` property is named `_childen`. It appears in the field declaration, the `Children` getter, the parameterless constructor that creates an empty WindowHandleInfoCollection, the constructor that calls AddRange on the supplied children, and the object initializer that copies `_class`, `_bounds` and `_processId` and sets the new children collection. I rename every one of these to `_children`. The field is private, so the rename stays inside the class. The public `Children` property already has the right name, which means no caller or binding has to change.

While I'm fixing typos, I also rename the view model constant `TabIndex.LocationFilterd` to `LocationFiltered`, along with the assignment to `Binding_TabIndex`. That constant is public, so I'll search the project, and probably any XAML, for other references before I rename it. None of this changes behaviour, so no new test is needed. A successful build is the real check that no old name is left behind.